When the program runs under Mono, long messages in the status bar are unreadable. If the text is wider than the status label, Mono wraps it and only the first line shows, so the rest of the message is lost. The status bar should show the whole message on one line under Mono, just as it does on .NET.

The constructor already has a block that runs only under Mono, detected with Type.GetType("Mono.Runtime") != null. It works around Mono not raising the *ContextMenuStripNeeded events by wiring CellMouseDown on dgv1 and dgv2 by hand. The status bar problem is another Mono-specific difference. Mono wraps text that is wider than toolStripStatusLabel2 instead of laying it out on one line, so only the first line is visible. The label's current sizing is probably a fixed width or spring, set in the designer. On .NET that layout works, so I don't want to change it there.

The smallest fix is to set toolStripStatusLabel2.AutoSize = true inside the same Mono-only block, so the label grows to fit its text and never wraps. I'll extend the block's comment to cover this second workaround. One side effect is that a very long message may push neighbouring status items aside or overflow the strip. That is acceptable compared with hiding the text. A check under Mono should confirm that a long status message shows in full on a single line, and that .NET behaviour stays as it is.